In the clock-photo reader's sampler, the local helper that reads a single BGRA pixel as an RGB vector is called Bilinear, though it does no interpolation; the interpolation happens around it. Please give it a name that says what it does, so readers aren't misled. Behaviour must stay exactly the same.

The local function reads one stored BGRA pixel at an offset and returns its red, green and blue bytes as a Vector3 in 0..255. Its own comment says exactly that. The bilinear blend is done by the returned lambda, which nests Vector3.Lerp calls over the four neighbours at a, a + 4, b and b + 4 using fraction and verticalFraction, then scales by 1/255. Calling the per-pixel reader "Bilinear" makes it look as if each call already interpolates, and that confuses anyone reading the sampler.

I'll rename it to Rgb, since it maps BGRA storage to RGB order, and update the four call sites inside the Lerp expression. It is a local function, so nothing outside this method can reference it and no other file has to change. Behaviour is identical. Any existing sampling tests should pass unchanged, and a check that a known BGRA pixel samples back as the matching RGB colour would confirm it.